The master report page only sends a visitor without a logged-in session to the login page on the first load. A postback, such as running the employee search, skips that check and runs anyway. Any request without a session should go to the login page.

Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch. It calls Response.Redirect with false, so the page lifecycle keeps running after the redirect is issued. On a postback the check never runs, and the search handler behind Button1 executes with no session. I want the check first and unconditional: redirect to ~/Default.aspx, then return before anything else. The loaders and the LoginType check then move up one level, unchanged. Redirecting with the default end-response behaviour is simpler than adding the same guard to each event handler. While I'm in these loaders, LoadCompany, LoadDepartment, LoadSection, LoadGrade and LoadCategory leave their readers open, so I'll close and dispose them after the loop.

The test should pin down both paths using a fresh WebFormsClient with no session. A plain GET of the page must end at /Default.aspx. So must a POST of Button1 with txtSearch set to "R Emp", built from the admin's page state. The existing report-generation assertions stay as they are.